The centre value each list reports from the half-of-total histogram walk is sometimes one bin too high. The walk is meant to stop at the first bin where a list's cumulative value sum reaches half of its total. But when the running sum lands exactly on half, the list goes on to the next bin on the following pass. This skews the reported centre whenever another list is still walking. It happens in every place the walk is done. Each list's centre should be the first bin at which its running sum reaches half, so results agree with the documented intent.

Each walk runs over bins from 0 up to MaxRangeInt. For each list k it checks Mediat[k] against HistDivRes[k] / 2. While the check passes, it adds HistMed[k, i] * i to Mediat[k] and records Median1[k] = i. Today the check is <=. So a list whose running sum has just become exactly half still passes on the next bin: it adds that bin's weight and moves Median1[k] forward one more. The existing comment in the first walk even says this, that a list sitting at exactly half "still advances one more bin on the next pass". The comment in the later walk says the centre is "the first bin where its cumulative value sum reaches half", which the current code does not do.

The cause is the non-strict comparison alone. With <, a list keeps walking only while its sum is below half. The bin whose contribution brings the sum to or past half is the last one recorded, and after that the list stays put while the other lists continue. That matches "first bin where it reaches half". I want the smallest fix, one that keeps the per-list, side-by-side walk as it is. An alternative is to break out of the loop or track a separate "done" flag per list, but that adds state for no gain, because the strict check already gives the stopping rule.

Edge cases need some thought. If HistDivRes[k] is zero, then half is zero. Mediat[k] presumably starts at zero, so under < the body never runs and Median1[k] keeps whatever value it had before the loop, instead of being set to 0 on the first bin. I should check what Median1 is set to before each walk, so that an empty list still gives a sane centre. Bin 0 contributes nothing, because the weight is multiplied by i. So the sum does not grow there, and the walk moves on as before. The division by two may be integer or floating point depending on the declared types. That still needs a look, because integer halving changes where "exactly half" falls.

The same comparison appears in three walks in this file, with six, three and two lists, and all of them need the strict check so the centres stay consistent. The first walk's comment has to be rewritten to describe the new behaviour. Other files may run the same walk, so I will look for any further copies of the pattern.

A test should build a histogram whose weighted running sum hits exactly half at some bin b, with further non-empty bins after it. It should then assert that the centre is b, not b plus one. It should run next to a second list that finishes later, so the extra passes really happen. A second case should cover a sum that crosses half without landing on it, to confirm that nothing changes there. A third case should cover an all-zero list.